Two private helpers in the printer connection code, the colour-to-ARGB conversion and the ISO-8859-1 byte conversion, are hard to follow because of pointless intermediate steps, redundant casts and meaningless variable names. They should read plainly while producing exactly the same results.

Today ToArgb copies the colour's A, R, G and B into a four-byte array, reads them back out into locals with casts that change nothing, then ORs the shifts and casts through uint back to int. The array round trip does nothing. In the default unchecked context the uint-then-int cast keeps the bits as they are, so the plain shifted OR already gives the same int. That includes a negative result when alpha is 128 or more. I'll read the components straight into locals and return the OR directly. A test should pin down that an opaque colour gives a negative value with the expected bit pattern, and that a fully transparent colour gives a small positive one.

In iso8859Bytes the logic stays as it is: encode to UTF-8, then convert to ISO-8859-1. Only c1 and c2 get names that say which encoding each is. A test should fix the output for plain ASCII, for an accented Latin-1 character, and for a character outside Latin-1, so the replacement behaviour is locked in. Along the same lines, some other files carry using aliases for Task, Action, Convert and DateTime that probably just repeat existing imports. I'll drop them and confirm the build still resolves those names.